When a DataAcquired handler throws during acquisition, calling Stop on the acquisition board rethrows that error partway through. The buffer is then left uncleared and the board is never actually stopped. It should be possible to restart acquisition reliably. Stop needs to shut the board down fully and still report the handler's error. A restarted consumer thread also must not fail when it sets its name.

Right now Stop cancels the consumer, then waits for bufferConsumerTask. It catches the AggregateException and calls Flatten().Handle to swallow OperationCanceledException. Any other exception, such as one from a DataAcquired handler, escapes from that Handle call right away. That means bufferConsumerTask and bufferCancelSource are never cleared, buffer.RemoveAllValues is skipped, and StopCore never runs. The board keeps running and the next Start finds a stale state. I want to keep the error surfaced, because swallowing a handler failure would hide bugs. So I'll catch the AggregateException that Handle throws into a local consumerError, finish the normal teardown, and rethrow it after StopCore. An alternative would be a finally block around the whole sequence. But the code already has a clear point where the error is known, and deferring it keeps the ordering readable. While in here I'm making the buffer cleanup null-conditional, since Stop can probably run when buffer was never created.

The second issue is RunBufferConsumer, which sets Thread.CurrentThread.Name every time it runs. A thread name can only be set once. If the consumer ever runs on a thread that is already named, for example a reused pool thread after a restart, the assignment throws. Guarding it with a null check avoids that. A test should make a handler throw and then call Stop. It should check that the non-cancellation exception still propagates, that StopCore ran and the buffer is empty, and that a following Start/Stop cycle works. Plain cancellation should still stop without throwing.